After a gacha draw, the result screen can fail to show what was drawn. Applying the draw to the game work clears the result held in GachaWork, so the result view reads an empty or missing result. The draw should stay available through the animation and into the single or multi result view, so players see their rewards.

Right now MenuGacha sets GachaDrawn, calls GachaWork.UpdateGameWorkByResult(), and only then reads GachaWork.Result for the sound table. Later, once the animation object is destroyed, it reads GachaWork.Result again to build the rewards list. Applying the draw to the game work removes it from GachaWork, so both reads can get nothing. That null then hits result.se_tbl_id or result.recipe_ids, and the result view has no rewards. The `?? new Gacha.Reward[0]` guard does not help here, because it only covers a null recipe_ids, not a null result.

My fix is to copy the result into a member field, m_drawn, before applying it, and have the result step read from that field. I could instead move the update to after the result view, but the game work should be updated as soon as the draw succeeds. The fusion power-up flow is being changed so the result menu applies the update, and that flow needs checking too. A test should run a draw through to the result view and check that the rewards shown match the drawn recipe_ids in both the single and the multi case.